The boot test for a player joining the player room only checks that the player exists, is registered as player one and is alive. Nothing exercises the room's spell book, the main thing a new player does there, so a broken spell-swap flow would go unnoticed until someone plays the game. Extend this test so a joined player talks to the spell book, opens it, swaps a spell, and sees the loadout change. Then swap back so the following tests start from the same spells, and close the book cleanly.

Right now Job5 asserts that the joined player's playerID is 0, that GameController.playerScripts[0] is the same player, that p1Joined is set, and that the player is not dead. That proves joining works but says nothing about the spell book. I want the test to drive it the way a player does. I spawn SpellBookNpc through Globals.ChaosInst with its Prefab at the player's position, as the game spawns it, rather than calling into the UI directly. I press F to talk and assert isSpeaking. Then I press Return, with a bound of 20 tries, until PlayerRoomUI.CurrentUI.IsUsingSpellBook(p) is true. Skipping the dialog and opening the book by hand would leave the part most likely to break untested.

The tricky part is page transitions. Keys pressed mid-turn are probably dropped or misread, so a small local helper waits with EngineHost.RunUntil until SpellBookUI.InTransition is false, capped at 300, before each press and once more at the end. It then returns the skill IDs from p.assignedSkills, null-safe because a slot may be empty. Calling it with no keys gives me the baseline loadout. Going to the third card, its info page, down one element, its second spell and equipping must change the array. Return, up one element, first spell and equip must restore it exactly.

Restoring matters because later tests rely on the starting loadout, so asserting equality with the baseline checks both the swap back and that state. Afterwards I press Escape, assert the book is no longer in use, destroy the NPC and run two frames so the object is really gone. The test name changes to say it now covers the spell swap.